Two UI paths in the base tests go unexercised today. In the avatar class test, nothing checks that filtering the costume list by the newly chosen class narrows the list to that class alone. In the lost-archive test, the dungeon sort dialog is never opened, so nothing checks that choosing a sort option updates the visible sort label. Both flows are player-facing, and a broken filter or sort would currently pass unnoticed. Both tests should cover these interactions while still checking what they check today.

Today theAvatarChangesClassAndKeepsItOnTheWayBack picks the second class from the gift box, asserts that _avatarName reads "class2", then backs out to RankersUnionBase and checks that classInfo.type is 2. theArchiveCompletesASeriesAndShowsItsDetail closes the new losts' enemy dialogs, then taps LostArchivePanelDungeonCell.onClick and counts LostArchivePanelLostCell. Neither test touches the filter or sort dialogs on the way, so those screens go untested.

I'll put the extra steps inside the existing tests instead of writing new ones. The state each step needs, a second class that is worn and a freshly completed archive, is already set up at those points, and building it again would mean repeating the long setup. For the avatar test, after the class2 assertion I tap AvatarUICenterObject.onClickFilterDialogButton and then OrderChoicesCell.onClick 1 twice, with a 60-frame wait after each tap. Then I assert exactly one CostumeSelectScrollCell remains. The repeated tap is intended; probably one tap moves through the dialog and the second applies the class choice, and I need to confirm that in the dialog code. For the archive test, before the dungeon cell tap I open LostArchiveUICenterObject.onClickSort, pick OrderChoicesCell.onClick 1, and close with CommonDialogSingleOrderSelect.onClickClose.

The checks should pin observable results, not internal state. The filter check is that the list count is one. The sort check is that some UILabel named _sortLabel reads "COMMON_FINISH_RATECOMMON_SORT_ORDER_LESS", which is the raw keys joined, probably because localization isn't loaded in tests. Both additions come before the existing back and detail steps, so those checks still run. One risk: if the sort changes the dungeon order, the later tap on the first LostArchivePanelDungeonCell might hit a different dungeon and break the lost-cell count of 2. I need to check that there is only one dungeon at that point.